In a journal voucher, the first Cr and first Dr ledger lookups offer only cash and bank ledgers. A journal entry should be able to post against any ledger, so both lookups need to list every ledger.

Today GetQueryForFirstCrLedgerCombo and GetQueryForFirstDrLedgerCombo in VoucherJournal both return GetLedgers(True, CashBankGroups). That restricts the first credit and debit lines to cash and bank ledgers. The base provider documents those groups as belonging to a payment's or receipt's account and to both sides of a contra. A journal is the voucher for everything else, so the filter is wrong here. Neither method uses its CurrencyID argument, so filtering by currency is not at stake.

BaseVoucherDataProvider already has LedgerListQuery, which selects ID and Name from LEDGER ordered by Name, and memos use it. I will point both journal lookups at GetDataTable(LedgerListQuery) rather than add a new query or a different group filter. I will also widen that constant's summary to mention the journal. Other journal lookups, such as the later-row combos, probably still need a look for the same restriction. A test should confirm that a non-cash, non-bank ledger appears in both first-row combos, sorted by name.